When a user picks the "new" entry in the Ship To, Bill To or Sales Person dropdown of these document dialogs, the add-entity window opens without knowing the dialog's current state. It should open with the same state as the dialog that launched it. That way, creating a supplier, contact or employee from inside the dialog behaves consistently with the dialog's context.

Right now each of the three handlers checks whether the selected value equals the localized "Common_NEW" text. If it does, it opens a Window_AddEntity through Utility.OpenWindow. The window's Type is set to Supplier, Contact or Employee, and UpdatedEntity is assigned in the same expression. Nothing else is passed, so the child window starts with whatever State it defaults to, not the state of the dialog that opened it. Window_AddEntity probably uses State to decide how it loads, saves or refreshes, but I still need to look at how it consumes that property.

The smallest fix is to add State = State to each object initializer, next to Type. I prefer this to having the child window look up its parent, since the opener already holds the value and the initializer is where the window is configured. The same three call sites exist in a sibling dialog with identical code, so both get the same edit to keep them in step. The else branches stay as they are.

A test should open the add window from each dropdown and confirm that the new window's State matches the dialog's State.